In the resource shop code, the title array in TiliAddChild is misspelled as "Titiles". In the related files, the setValue parameter is named TiliCount even though it counts any purchase type, and a shop object is called itemList_Obj. Rename these so the code reads accurately, with no change in behaviour.

TiliAddChild holds a static string array, misspelled Titiles, with three entries picked by type: stamina, gold, revive coin. ShowType indexes it with the same int it casts to initBuyCellItem.BuyType, and a comment mentions it by name. The misspelling makes the field hard to search for. Because it is private, renaming it to Titles only touches the declaration, the comment and the lookup in ShowType. I leave the class name TiliAddChild alone. It is public, and other code fetches it through GetComponent, so renaming it is a wider job than this cleanup.

While I'm at it, initBuyCellItem.setValue takes a parameter called TiliCount even though the count can be stamina, gold or revive coins. I'll rename it buyCount. In startGameWithAnimation, itemList_Obj actually holds the ResourceShop object, so it becomes resourceShop. These are all local or private names, so callers are unaffected. Nothing should change at runtime. A quick check is that ShowType with 0, 1 and 2 still sets the same title text.